In BallPuzzleLevel, a few private names are misspelled or say the wrong thing, which makes the class harder to read and search. The tween-timing calculator field has an odd capital "L", the local holding the rise duration has a lowercase "jump", and the array holding each tube's ball kind has a name that refers to fruit rather than balls. I want these renamed to clear, correctly cased names that describe what they hold. The game's behaviour, timings and level generation should stay exactly as they are. This is a readability cleanup only.

The class keeps a private TimeCalculator, built with 1.5f and 0.1f, that every ball tween uses for its duration. It is named FLySpeedCalculator, with a stray capital L. It is used in three places: the click handler, which works out the time to lift a ball to BALLMAXY, and the doBallMoveAnim coroutine, which uses it for the sideways move and for lowering the ball into the target tube. In the click handler the rise duration sits in a local called timeTojump, with the J in lowercase, unlike timeMoveLat and timeLower in doBallMoveAnim. In CreateLevel an int array called shapesByFruct holds, for each non-empty tube, the child index that Randomizer picks from BallPrefab.children. That index is later passed to setCurrentChildIndex on each new ball. The name refers to fruit, and what the array really holds is the kind of ball for each tube.

None of this is a bug. It is naming noise that makes the class harder to read and grep. So I want to rename the field to FlySpeedCalculator, the local to timeToJump, and the array to ballKinds. Every use of each name has to follow. For the calculator, that means the calcTime call in the click path and both calls in doBallMoveAnim. For the array, that means its declaration, the loop that fills it from objRand.getRandom(), and the read through index j inside the ball-spawning while loop.

I could go further and rename things like Eprobete, EmptyEprubete or BallPuzzleEprubeta as well. Those names are odd too. But BallPuzzleEprubeta is a type, and the public fields are probably serialized and set up in the Unity inspector, so renaming them would reach into other files and scene data. That is a much larger and riskier change. The three names I am touching are a private field, a method local and another method local. They cannot be seen outside this class, and a serialized field rename would need FormerlySerializedAs or would quietly drop inspector values, which does not apply here. So I keep the scope to just these three.

Since the field is private and not marked SerializeField, renaming it does not change any saved data. Its value always comes from the initializer. Still, I should search the project for any reflection or string-based lookup of "FLySpeedCalculator" or "shapesByFruct", which is unlikely but cheap to check. The DOTween calls, their easing, the OnComplete that sets canClick back to true, the canClick = false right after the tween starts, and the WaitForSeconds yields all stay the same. The only thing that changes is the identifiers they read.

There is nothing new to test. The check is that the project still compiles and that gameplay timing looks the same as before. An existing play-mode test, if there is one, should confirm two things. A lifted ball should reach BALLMAXY before clicks are allowed again. And a generated level should fill each non-empty tube with balls of one child index per tube, as before.